The sign-in countdown is wrong when the last sign-in was yesterday in the same hour but later in the minute. It shows nearly a full day left instead of under an hour. The button for claiming also never appears on the last three slots of the week. Both should behave correctly for all seven days.

In CarsView, when the hour on both clocks is the same, the countdown sets h to 24 and then relies on the minute and second borrows to reduce it. That only works when now is past last's minute and second. When now is still earlier within that hour on the next day, under an hour remains, but starting from 24 leaves about 23 hours showing. I am comparing now.TimeOfDay with last.TimeOfDay and starting at 0 when now is earlier. The borrows then leave h at zero, and h goes below zero only when the countdown runs out, which is the same point where the sign button appears. I prefer that to special-casing the borrow logic.

The trigger condition also reads dayNum < 4, so slots 4 to 6 never show their button when hours run out. I am widening it to all seven slots. A test should sign in yesterday at this hour plus 59:59 and expect txtSign2 to start with "00:". The existing one-hour-ago case should still read 23:00:00 or 22:59:59.